After the StrAck.pdf report is generated, our program can keep holding the file open. The viewer may then fail to open it, and generating the report again can fail while the file is still held. The file should be released before the viewer starts.

Today the report routine creates a FileStream for filepath inline inside the PdfWriter.GetInstance call and never keeps a reference to it. The PDF is written in a later Try block, and the routine then starts a Process on filepath so the associated viewer opens it. Because nothing closes that stream explicitly, our own handle on StrAck.pdf may stay open. The viewer can then find the file locked or incomplete. The next run's FileMode.Create can fail and show a message box with the exception's text.

I will declare fs before the first Try and assign the stream to it there. After the writing Try/Catch, I close it explicitly, before the viewer starts. A Using block would be cleaner, but the stream is created inside one Try and used across another, so wrapping it would mean restructuring the routine. The other report generators get the same explicit close, so the code stays consistent.

One edge case still needs a look. If the first Try fails after its MsgBox, fs is Nothing, and fs.Close() would throw unless that catch leaves the routine. A test should generate the report twice in a row and confirm that the file opens completely and is not locked afterwards.